The start menu controller in StartManager is hard to read. Its Awake, back-navigation, advance coroutine and gamepad-confirm code are full of needless temporaries and redundant casts: arrays are cast to Array just to read Length, and a Button is cast to Selectable to read interactable. Objects are assigned through throwaway locals and tested with explicit bool casts. I want these methods written in plain, idiomatic C# so the menu flow is easy to follow and maintain. Menu navigation, the fade into the Intro scene and the gamepad confirm must behave exactly as before.

Today Awake declares a local EventSystem, fills it with FindObjectOfType and only then copies it into the field. The back path reads the history length through a cast to Array and selects the entry at Length - 2 when prevMenus holds more than one entry. The advance coroutine compares currentMenu against the menus length through the same cast, and it stores a WaitForSeconds(0.5f) in an object local before yielding it. The gamepad handler copies currentSelectedGameObject into a GameObject and then into a UnityEngine.Object, casts that to bool, and casts the Button to Selectable to read interactable. None of this indirection changes what the code does. It just hides it.

I'll assign the FindObjectOfType result straight to the field, read Length on the arrays directly, and yield the WaitForSeconds inline. In the gamepad handler I'll test currentSelectedGameObject and the button directly and read button.interactable. The implicit bool conversion on Unity objects is the same operator the explicit casts call, so destroyed objects still count as false. interactable is inherited from Selectable, so it resolves to the same property. I'm keeping the GetComponent(typeof(Button)) cast rather than switching to the generic form, to keep the change minimal. The conditions stay exactly as they are: the > 1 guard, the Length - 2 index, the < menus.Length bound and the fade-then-load sequence.

Nothing outside these methods should need to change. A check should confirm that going back from a two-entry history selects entry 0. Advancing past the last menu should still wait, fade and load Intro. The confirm button should fire onClick only on an interactable selected button, and do nothing when no object is selected.